The integer read from the "ModeSelection" preference goes into locals called things like LevelSelection or GameSelectionPlayerPrefs, as if it were a level number. Some nearby names are also misspelled (totaLevels, TimesRighAppOpen). This misleads anyone reading the parking, level-selection and gameplay scripts. Rename these locals so they say what they hold, with no change in behaviour.

In the parking trigger, when the player enters while isparking is set, the script reads PlayerPrefs "ModeSelection" into a local named LevelSelection. It prints it and, when it is 0 (free mode), deactivates every child of the gameplay script's parkingPosParent. The value is the game mode, not a level, so the name invites confusion with the "CurrentLevel" and "totalLevels" keys, which are themselves suffixed with the mode. I am calling it mode here and using the same name in LevelSelectionScript and GameplayScript. That way the mode-suffixed key lookups read clearly.

This is purely local renaming. The preference key strings, the comparison with 0 and the loop all stay the same, so saved data and behaviour are untouched. The other renames have the same aim: totaLevels becomes totalLevels, and TimesRighAppOpen becomes TimesAppOpened. None of these names leave their method, so there is nothing else to update. No new test is needed beyond checking that free mode still clears the parking spots and that level unlocking still writes the same keys.